Several test classes each build their own copy of the same setup: start the game to the title, mark A1 finished and A2 unlocked, then load the hub and wait until control is given. These copies have already drifted apart, and the Steam-off case is done by hand. I want one shared way to reach these states, including with the Steam client off, so the tests stay consistent.

Today GameRun.Title only sets up the folders, registers the scenes, loads scene 0 and runs 30 frames. It has no way to turn Steam off. HubTests has private FirstLevelFinished and IntoTheHub helpers. TimeAttackTests repeats the same steps inline and also marks the golden splasher in A1. PlatformTests spells out the whole sequence by hand so it can set Steam.Off before the scenes are registered. TitleTests probably has its own Settings step for the same reason. The hub, time-attack and platform copies each load the hub and wait 200 frames, so the logic is the same but lives in separate places.

I will give Title an optional steamOff argument that it assigns to Steam.Off right after Folders and before Scenes.Register. Then I will move FirstLevelFinished and IntoTheHub into GameRun as well, passing steamOff through and keeping the optional save callback. That callback lets TimeAttackTests add its splasher change inside a wrapping lambda, so it no longer needs its own copy. Because steamOff defaults to false, existing Title callers keep their Steam.Off = false behaviour. The HubTests control-lock assertion stays in HubTests, since PlatformTests does not make it. The existing hub, platform, time-attack and title tests should pass unchanged, and that shows the shared helpers reach the same states as before.